The sum-of-exponentials page ignores what the user types and always fits a fixed sample, so its result has nothing to do with the input. Both this fit and Newton forward/backward numerical differentiation need tests pinning exact answers and the error cases, so regressions like this one get caught.

The page's SumOfExponential web method overwrites sMatrixValue with a hard-coded data string before calling the solver. Once that line goes, the page passes user input straight to cSumOfExponential. I want a test with exact, hand-checkable data rather than real-world samples. For x = 0..3 and y = 2, 5, 13, 35, the data is e^(x ln 3) + e^(x ln 2). The recurrence gives p = 5 and q = −6, so L² = pL + q has roots 3 and 2. The output must contain "1 e<sup>1.0986x</sup> + 1 e<sup>0.6931x</sup>". For y = 2, 1, 5, 7, the same fit gives p = 1 and q = 2, with roots 2 and −1. The log of −1 is NaN, so the finiteness check fails, and the method must return the "no two real" message instead of printing a meaningless curve.

For differentiation I use y = x³ on 0..3. A four-point Newton formula is exact for a cubic, so forward at x = 1 with the first derivative must give 3. Backward at 2.5 with the second derivative must give 15. Asking for a third derivative falls outside the 1–2 bound and should return sInvalid, which probably carries "Error". I add a small Derive helper so the three cases stay short.